The day's daily reward token is only handed out when the client asks for the list of owned characters. Pressing the title's daily rewards button signs in by itself without going through the character list, so a player who goes straight to the chest never gets that day's token and the chest doesn't come up. Every sign-in should award the day's token, however the player got there. Separately, the server's random draws for loot and for the reward wheels should come from a single source, so that a test can seed all of them at once.

Right now the daily token is tied to one RPC. ServeCharacters registers "GetOwnedCharacters" and its handler calls AwardDailyToken(server, connection) before it pushes the owned character profiles. The doc comment on ServeRewards says the same thing: the login's "GetOwnedCharacters" awards the day's token. That holds only when a login is followed by a character list request. The daily rewards button on the title screen leads to a scene that signs in on its own and never asks for characters. On that path AwardDailyToken never runs, the user has no DailyRewardToken to spend, and the chest never appears.

The fix is to award the token when the login itself completes, not on a request that may or may not follow. I'll give the server an OnLoggedIn callback, next to OnPlayerCreated, and in the startup block set it to call AwardDailyToken for that connection. I still need to add or check that hook in the server class and confirm where it fires. It has to run after connection.networkEntity and the user inventory exist, because AwardDailyToken probably writes currency and updates entities through them. Then "GetOwnedCharacters" goes back to simply pushing the list. I don't want to keep the call in both places. If the character list flow ran it again, the result would rely entirely on AwardDailyToken's own day check.

That day check matters here. TokenDay records the day whose token was last awarded, so AwardDailyToken probably compares against it and does nothing for a second login on the same day. I should confirm that, because moving the award to every login makes repeat logins the normal case. I also need to confirm that a reconnect in the middle of a session doesn't hand out a second token. The ServeRewards comment needs rewording so it says each login awards the token through OnLoggedIn.

The second part is tidying the random sources. There is LootDraws for drop tables and a private static readonly WheelDraw used by both the rewards wheel and the dungeon wheel spins. Tests can reseed LootDraws because it is public and mutable, but they cannot reach WheelDraw, so the row a wheel lands on can't be made deterministic. I'll merge them into one public Draws and point the loot rolls, the rewards wheel's WheelIndex and DungeonWheelIndex at it. The alternative is to make WheelDraw public as a second seedable field. That keeps two things a test has to remember to seed, and gives no benefit, since nothing depends on the streams being separate.

One side effect comes with sharing the stream. A wheel spin now consumes draws that a later loot roll would otherwise have used, and the other way round. A seeded test therefore depends on the order of everything that draws after it seeds. CombatTests seeds 87 right before the kill, and the bag should still hold the pup's egg as long as nothing spins a wheel in between. Its assignment moves from LootDraws to Draws.

For tests, the reward test should stop going through the character list. It should start from the title, press "MainMenu/DailyRewards", wait for both UIDailyRewardSimple and the client's user inventory, and then expect the bronze token to become affordable once TokenDay is set to yesterday. That pins down that a sign-in without GetOwnedCharacters still awards the token. The rest of that test stays as it is: opening the chest spends the token and the row the wheel landed on is claimed. A useful extra check is a second login on the same day that leaves the token count unchanged.